Each test class that drives the game against the test server builds its own HttpClient and repeats the same code to post a JSON body to a game route and parse the answer. Some classes keep a private helper for this, others write the request inline. I want one shared way for every test class to call the server's game routes, so each test only states the route and the body.

Right now NetworkTests.SavedPlayer opens its own HttpClient, posts to m_server.Url plus "/json/TactileWars/v1/Player/Create", reads the body as a string, and then calls JSON.Parse on it to get "id". AroundTests and HeadquartersTests do the same thing inline. ShopTests and MapWindowsTests each have an identical private Post helper. Since every one of these classes already receives a GameServerFixture, the fixture is the natural place for one Post(route, body) that returns the parsed SimpleJSON node. The fixture already owns Url, so callers pass only the route suffix. That beats a static helper in some test class, because the URL belongs to the fixture. It keeps the blocking .Result style the tests already use. Store/v2 calls stay as they are, since the helper only covers TactileWars/v1 routes.

With the helper in place, the duplicated Post methods go away, and so do any `using System.Net.Http` lines that no longer have a use. ShopTests still builds an HttpClient for its Store Buy call, so it keeps that import. The Press helpers in ShopTests and MapWindowsTests probably move to shared code as well, which needs checking. The existing tests are the check: player creation must still set PlayerID from the parsed "id".